In GliderShopController, the string holding the selected glider index has the unclear name gliderretval. That makes the tick-placement logic harder to read. It should have a name that says what it holds, and shop behaviour should stay exactly as it is.

At setup, the controller asks ShopManager for the selected glider index and turns it into a string. It then walks the transform's children, adds each child's UIButton to gliderList, and moves tickImage onto the child whose gameObject name equals that string. The name gliderretval doesn't tell a reader this. It hides the fact that child objects are matched by name against the selected index. I'm renaming it to selectedGliderName, since the string is compared against gameObject names. That is a local rename, so its one use in the loop condition changes with it. The same cleanup is happening in nearby files, where variables are renamed or redundant temporaries dropped.

The value is only used once, so inlining the ToString call into the comparison would also work. But then it would be recomputed on every loop iteration, and the intent would still be unnamed. A named local reads better. Behaviour is unchanged: the comparison stays the same, and so does the tick position. A test should probably still confirm that the tick lands on the child whose name matches the selected index.